The headless driver cannot handle canvas rooms or story dialogues. The screen command only lists UI under the main canvas, so a room chooser, a canvas room or a dialogue living on its own top-level canvas is invisible in the printout. The click command also always hits the first matching button, so when several active buttons share a name (say, repeated choices or room entries) the later ones cannot be reached. We need screen to show those other canvases too, and click to accept an optional number choosing which same-named button to press, so these flows can be scripted and checked.

Today Screen walks the children of the root canvas transform, calls Describe on each at depth zero, and then appends Board(). Anything parented under a different canvas that sits at the top of the scene hierarchy never gets described. Click runs FindObjectsOfType<Button>, keeps the first one with the right name that is active, enabled and interactable, and reports when there is none. With the room chooser, canvas rooms enabled through LevelManager, and a dialogue canvas prefab now loaded into StoryManager, both limits matter: the new UI is unseen, and duplicate button names are probably common.

For the screen I mean to keep the main canvas output exactly as it is, then look for every Canvas whose transform has no parent and is not the root. For each one I describe its children at depth 1 into a separate buffer, and only if that buffer is non-empty do I write the canvas name as a heading line followed by the buffer. That way empty or hidden canvases add nothing, and nested canvases, such as one inside the main canvas, are left alone because they have a parent. Searching from the root transform in a wider way would duplicate the main canvas, so filtering on the top level is cleaner. Describe should already skip inactive objects, but that still needs a look.

For clicking I add an optional nth argument that defaults to 1, filter with the same conditions, then Skip(nth - 1).FirstOrDefault(). The command parser passes int.Parse of the third word when there is one. Ordering depends on FindObjectsOfType; I describe it as creation order, though that is worth confirming. An nth beyond the count gives null and reaches the existing "no active, interactable button" message. Zero or a negative value makes Skip take nothing off, so it acts like 1. The summary comment and the help text for click should mention the optional N.

Tests should check three things. First, with a single matching button, a plain click behaves as it did before. Second, "click NAME 2" presses the second matching button. Third, with a dialogue or room open, screen lists that canvas by name with its contents indented below it, and leaves out top-level canvases that hold nothing to describe.